The payment-order document's values table has been renamed from "pp" to "plat", but the tests still look it up under "pp". The lookup comes back empty, so the tests fail before they check anything. The tests need to follow the new table name so the DOCUMENTS_PP schema checks run against the real data again.

The service test loads the DOCUMENTS_PP schema and reads the first row of schema.DocumentValues.Tables["pp"] as the document template. It then checks that row's "link" is -1 and that "date_doc" is 15 March 2026. Once the values table is called "plat", indexing by "pp" probably returns null, and the test throws before the link and date_doc assertions run. The fix is to index by "plat". I keep the assertions on link and date_doc as they are, because only the table name moved, not the row contents.

The client tests make a draft from schema.ValuesSchema.Copy() and set num_doc on the "pp" table, so that lookup needs the same rename. I am not adding a fallback to "pp": the tests should pin the current name exactly, so that any future rename fails loudly. Other places that still use "pp" need a look. The SchemaTables key "1" and the DOCUMENTS_PP object code stay unchanged.